The file store migration builds an INSERT whose column list names ExpiryDate, but no value is supplied for that column. Each row therefore has one value fewer than the column list has columns, so the migration's insert fails. Migrated rows should insert cleanly, with columns and values lined up.

In FileStoreDbMigration the INSERT text lists Token, Size, LastModified, ExpiryDate, UserVisible, Encrypted and Sha256Hash, and then builds a defs list of (name, SqlDbType, value) tuples for the parameters. The comment above defs admits the problem: ExpiryDate is in the column list but has no entry, so each row has one value fewer than the column list has columns. SQL Server rejects an INSERT whose column count and value count differ, so every migrated row fails.

There are two fixes: add an @ExpiryDate entry, or drop ExpiryDate from the column list. Nothing near this code reads an expiry value off currentFile, so I would have to make one up. Dropping the column lets it take its table default, probably NULL, which is what a missing expiry should mean. I'm taking that route and rewording the comment to say there is one entry per column, in the same order. Whether the target column allows NULL or has a default still needs a look. A test should run the migration on a file record, with UserVisible both null and set, and check that the insert succeeds and the stored values match.